Several XML doc comments in RoomFirstAreaGenerator name parameters that don't exist on their methods. GeneratorDecoration, DrawTileArea and CreateSimpleRooms have stale or wrong <param> names, so IDE tooltips and generated docs mislead readers and the compiler may warn about mismatched parameters. The doc tags should match each method's real parameter names. No behavior should change.

The summaries are fine, but the param tags don't match the signatures. GeneratorDecoration documents a "floorTile" parameter, yet its first argument is barrier. DrawTileArea documents dirWay, rooms, paintTyle and tileRemove, while it actually takes startPosition, prefabSizeD, indexToDic, ringToDic and type. Only indexToDic still lines up. CreateSimpleRooms documents "rooms" but its parameter is roomsList. I'll rename each tag to the real parameter name, which is the least invasive fix. I won't rename the parameters to match the comments, since that would touch the method bodies for no gain.

I'll keep the edit narrow. GeneratorDecoration still has params without tags (world, indexToDic, sizeToDic, ringToDic, type), and I'll leave those alone rather than invent descriptions. I won't fill in the empty tag bodies or touch the Chinese summaries either. Nothing else in the file depends on comment text, so no other code changes. There's nothing to unit-test. The check is that the project builds with no doc-comment mismatch warnings for these three methods, and tooltips show the right names.